The game tests still assume the old stage layout, where the stage file carried a blue ball at a fixed spot such as (-2.5, 2.5). Now the game places the begin ball and the end point itself, on either side at x = ±4.9, and stage files hold only fixed obstacles. A saved layout should come back once, at the next start after a win, not after a game over. The tests need to find the ball by its role, not by a position, and check the new stage 11 content, the restored layout and the hard-mode hidden item.

Right now these tests find the ball by its exact position. One of them picks it out of Items() with a check against (-2.5, 2.5). The overlap test drops an AIWeight right at (-2.5, 2.5) to make it collide. The play test clicks at that same point. The stage 11 test expects an AI_Ball_Bule at (-1.5, 2.5) and an end hole at (1.75, -2.3), and it expects AI_Dominoes_2 to be missing in normal mode and inactive in hard mode. All of that depends on the ball coming from the stage file. Once the game spawns the begin ball itself, on a side it picks, none of those positions can be relied on.

So I want the tests to ask for things by role. The begin ball is the one item whose m_clsItemType is Player. The stage's own items are the ones typed Obstacle. A shared lookup for each belongs next to Items() and Item() in the stage helpers, so that the game, play and item tests all use the same definition. Every spot that depends on the ball then reads Pos(ball) first and works relative to it. The overlap test places the weight 0.1 right of the ball. The play test checks that the ball drops more than 0.5 below where it started and returns exactly to that spot in editor mode. The click-to-play check then hits the ball wherever it is. I prefer this to pinning the spawn side with a seed, because a fixed side would quietly turn back into a hard-coded coordinate.

For stage 11 the fixtures are now exactly two end holes, at (-4.9, -2.4) and (4.9, -2.4), and the test should check them in that order. In hard mode the second fixture is an AI_Ball_Red at (-1.5, 2.5) that starts inactive. I check its type, position and activeSelf rather than looking it up by type, because Item() returns the last match by type and could pick the wrong one.

The saved-layout test gets a new meaning and a new name: a win restores the layout once, at the next start. After restarting with the same directory, the test pins several things. There is exactly one EndPoint and its type is eEnd. Its x equals fEndX. The ball sits at -fEndX, on the opposite side. There is a single Player and two fixtures. The Success_Info sprite is SuccessInfoData.SuccessInfoTypeNameList[(int)eEnd - 26]. Checking the sprite ties the end-type ids, which apparently start at 26, to the message shown, so an off-by-one there gets caught. Whether "once" is kept, meaning a second start goes back to random, probably needs its own check elsewhere.

One edge case affects the other test files. The begin ball now falls straight into the hole below it, so any test that expects a failure or a long play would win by accident. Those tests need a conveyor placed just under the ball to carry it past the hole. The retry test should also check that the stage is kept: same ball position, one end point, two fixtures.

Around this, the tool tests change to match. The saved Stage2 file now begins with id 26 at -4.9, -2.5. The Stage1 dump now leads with AI_End_Item_Hole at -490, 240. The item tests lose their private position-based ball lookup and place things relative to the ball instead. I still need to confirm that the Player and Obstacle item types are set this way for every stage the tests load.